In the suicide effect, both the buff path and the skill path read two parameters into locals named `num` and `num2` and pass them to `Sucide`. A reader cannot tell which value is which without looking at `Sucide`. The locals should say what they hold, so that future edits don't swap them by mistake. Behaviour must not change.

`ApplyByBuff` reads `effectDesc.param1` and `param2`. `ApplyBySkill` reads `stageDesc.effect_param1` and `effect_param2`. Each method sets attribute 60 to a player index: the buff path uses `buffInst.GetPlayerIdx()`, and the skill path uses the caster's attribute 0x53. Each then calls `target.Sucide` with the two values and a trigger skill ID. The locals are `num` and `num2`. The first parameter is the explode resource ID and the second is the action ID, so I'll name the locals `explodeResID` and `action_id`. It's worth a quick look at `Sucide`'s signature to confirm that order, because a wrong name would be worse than a vague one. I could pass the fields straight into `Sucide` and drop the locals. Named locals document the mapping better, though, especially since the two methods read differently named fields.

This is a pure rename. The argument order, the attribute 60 assignment and its ordering before `Sucide`, and the existing comments all stay as they are. `RemoveByBuff` and no other file are affected. No new test is needed. Existing coverage of suicide effects should pass unchanged, and ideally it checks that `Sucide` receives param1 as the resource ID and param2 as the action on both paths.